Receipt printing has three problems. Chinese text sent to a raw-port receipt printer comes out garbled, because the printers expect GB2312 while the current encoding is probably UTF-8 on .NET. Control commands sent to a Windows-installed (USB) printer do not arrive intact: values above 127, such as the cash drawer's 128, are changed on the way, so the drawer does not open. When the printer port is configured as "text", mall orders and statements do not print like sales receipts do and probably show the "printer not set" warning. All three should print correctly.

The raw-port write path turns the receipt string into bytes with Encoding.Default. The comment there assumes that is the system ANSI code page, but on .NET it is UTF-8, so Chinese characters reach the printer as multi-byte UTF-8 sequences it cannot read. The printers take GB2312, so I encode with Encoding.GetEncoding("GB2312") instead. I still need to check whether the project registers the code-pages encoding provider at startup. Without it, GetEncoding("GB2312") probably throws on .NET Core.

The command-sending method already handles non-USB ports correctly. It casts each char to a byte, so parsed values like "1,2,3" go out as 01 02 03 with no code-page translation. The USB branch does not do this. It hands the string to RawPrinterHelper.SendStringToPrinter, which runs it through a text encoding, so a drawer value of 128 turns into some other byte. Rather than pick yet another encoding for that path, I apply the same low-8-bit cast and call SendBytesToPrinter. That makes both branches behave the same. I need to confirm that RawPrinterHelper exposes a byte-array overload under that name and that the file imports System.Linq for Select.

For the "text" port, the mall order and statement functions only return early for "none", and otherwise go straight to OpenPort, which has no raw port to open in this case. Sales receipts already go through USBPrint for this setup. I add a lowercase Contains("text") check after the "none" check in both functions. The mall order is sent through USBPrint with BaseService.GetLoginStoreName() as the title and BuildMallOrderInfoStrForUSB for the body. The statement text already contains its own heading, so it gets an empty title.

Tests should check four things. A Chinese string written to a raw port should produce GB2312 bytes. A command containing char 128 sent to a USB printer should arrive as the single byte 0x80. With a "text" port, mall orders and statements should be routed to USBPrint and never call OpenPort. A "none" port should still print nothing.